Two card screens repeat the same loop around the paycard reader: read a card, stop when the wait is cancelled, show a failed read and keep waiting, or give up when the reader never started. Keep that behaviour but define it once, so both screens stay consistent.

Right now this loop calls service.ReadCard(), awaits it, and handles errors inline. A TaskCanceledException ends the loop. Any other exception puts ex.Message into Message and then either returns, when reading is still null because ReadCard itself threw, or continues and waits again. The second screen, which checks read.Id against _card.Id, has the same try/catch, comment included. Two copies will drift, so I am moving this policy into PaycardService as NextCard.

NextCard takes an Action<string> for errors, since the service has no Message property of its own. It returns null for both a cancel and a reader that never started, and each screen turns that null into a return. After a card comes back, this screen sets IsBusy and the reading message as it does now. The second screen keeps its wrong-card check and continue, and it no longer needs its System.Threading.Tasks using. Tests should check that a failed read calls showError and waits again, and that both a cancelled wait and a ReadCard that throws give null.